A template set does not remember which variant (a subfolder of templates that take precedence) or which version subfolder it should use. Both choices should be stored on the set, so templates are resolved from the intended folder and not only from the base one.

The template set class in the layout module has properties that all follow one accessor pattern. The getter calls CheckAttributes with the property name and then reads the field from _Attributes. The setter assigns through SetAttrribute with a ref to that field. Nothing on the object holds a variant choice or a version choice. I add two string properties, SelectedVariant and SelectedVersion, written in the same pattern, so loading and change tracking work the same way as for the other attributes. I use strings rather than an int for the version because the values carry meaning. For the variant, empty means no variant. For the version, empty means the latest version and "0" means no version subfolder.

The attributes class needs the two matching fields. The table and the data mapping probably need new columns, and I still have to check where those are defined. The code that resolves templates has to honour the new settings, including the "0" and empty cases. A test should set both values, save, reload, and confirm they come back unchanged, with empty kept distinct from "0".